Several boolean flags in this form's code have names that say nothing about what they track. `trytime` and `trytimechr` control the loops that look for an unused "Anchor" + n or "Chromosome" + n name. `tryorconv` records whether a grid row's marker id turns up in an anchor group or a chromosome. Anyone reading these loops has to trace the logic to learn what each flag means, and that makes mistakes easy. I want the flags renamed to say what they represent, with behaviour left exactly as it is, so the name search and the grid update can be understood at a glance.

Right now the anchor branch declares `trytime` as false and loops while it stays false. Each pass copies `countind` into `count` and walks `treeView1.Nodes`, which presumably bumps `countind` when a node name collides. After the pass, the flag becomes true only when `countind` equals `count`, so the loop ends once a full pass finds no clash. The default branch does the same with `cnum`, `numchr` and `trytimechr` over `linkageMap.chromosomes`. In both grid loops, `tryorconv` starts false for each row and turns true when `natmark` matches a marker in `anchor` or in `chrs[i].MarkerId`. If it is still false afterwards, the row gets 0 in column 2 and a white background in the anchor case, or 0 in column 3 in the chromosome case.

The problem is only the naming. "trytime" hints at a retry counter, but the flag actually means the current candidate number is unused. "tryorconv" tells you nothing; it really means "a matching marker was found". So I will rename them to `isNameFree`, `isChrNameFree` and `isFound`. A true value then reads as the condition that ends the search or skips the reset to 0.

I considered deeper rewrites that the code seems to invite. The if/else that sets the flag could become a single assignment of `countind == count`. The grid loops could break out early on a match. But an early break would change behaviour, because the existing comment says that when a marker sits in two groups, the later group wins. The anchor loop also sets the cell and colour inside the match, so stopping at the first match would change which anchor number ends up in column 2. Collapsing the if/else is harmless, but it goes beyond a rename, and I want this edit to be a pure, easily reviewed rename. So I keep the control flow exactly as it is.

The edge cases matter for checking that nothing moves. The rename has to cover every use, meaning the declaration, the while condition, both branches of the if/else, the assignment inside the match and the `!` check. If I miss one, the build fails rather than the behaviour changing silently, which is reassuring. The two grid methods each declare their own local `isFound`, and the anchor and chromosome flags live in different switch branches. Because the chromosome one gets its own name, there is no clash inside the shared switch scope. These are locals, so no other file refers to them, and nothing outside these methods needs to change.

For tests, nothing new in behaviour needs pinning down, but existing or quick checks should confirm a few things. New anchors still get the smallest free "Anchor" + n even when the tree nodes are out of order, for example Anchor2 before Anchor1 still yields 3. New chromosomes get the smallest unused "Chromosome" + n. In the grid, an unmatched row gets 0 and a white background. A marker that appears in two groups shows the later group's number.